The add-on scatters literal strings for registry paths, registry value names, config keys and assembly names across many classes. Keeping them consistent and changing them later is error-prone. Each of these strings should be defined once and shared everywhere it is used.

In this view class, the DPI-ratio code runs when _dpiRatio is still 0. It reads the user's DPI through Registry.GetValue using a hardcoded path, @"HKEY_CURRENT_USER\Control Panel\Desktop", and the value name "LogPixels", with 96 as the default. The same pattern of inline strings shows up across the project: Lync registry roots, InstallationDirectory, app-setting keys like SERVER_ADDRESS and PASSWORD, and the Lync assembly names. A typo in a value name or in a null-checked settings key fails quietly, because GetValue just returns the default and a settings lookup returns null.

I'm moving all of these into a shared constants class in LyncAddOn.Constant and referencing them by name. This file then needs a using for that namespace. The default of 96 and the cast stay as they are. This is only a move, so behaviour should not change. The main thing to check is that every constant holds exactly the literal it replaces, including the doubled backslashes in the non-verbatim registry strings. A test should confirm the DPI path and value name resolve to the same registry location as before.